CSV exports come out with lower-cased file names (language.csv where the object is LANGUAGE), while XML exports keep the object's case (PRODUCT.xml). CSV files should be named after the exported object exactly as written, so both formats name their files the same way.

ConvertToCSVAction records each generated stylesheet path, with the exported node's name, in a StringDictionary. StringDictionary lower-cases its keys. The stylesheets are read back through those keys, and the CSV files are probably named after them, so the exported names lose their case. I will switch to a Dictionary<string, string> rather than trying to restore the case afterwards, because only the keys are lower-cased. With the default comparer the paths keep their case. Add still throws on a duplicate path, so that comment stays true with "StringDictionary" dropped from it. Any code that walks dicts expecting DictionaryEntry items probably needs to move to KeyValuePair; I still have to check that.

One edge case is that lookups become case-sensitive. Two paths that differ only in case would no longer collide, though that should not happen here. The existing data-exchange test that reads export/language.csv has to expect LANGUAGE.csv. The new wizard test pins PRODUCT.csv and its exact lines next to PRODUCT.xml.